Sorting the interactables for an action page evaluates each object's rank again on every comparison, so the cost grows with the number of comparisons rather than the number of objects. I want each rank worked out once per object, with the resulting order unchanged.

The method collects interactables whose page matches, adds progress zones on the Shrine page, and then sorts the list in place. The comparison lambda calls `Rank(a, page)` and `Rank(b, page)` on every comparison and breaks ties with `GetInstanceID()`. `List.Sort` does on the order of n log n comparisons, so `Rank` runs many times per object. It probably involves some per-object lookup, and this runs whenever a page's list is built. Instance IDs should be unique, so the tie-break makes the order total, and the instability of `List.Sort` does not matter here.

I will switch to `OrderBy(o => Rank(o, page)).ThenBy(o => o.GetInstanceID()).ToList()` and add the `System.Linq` import. LINQ computes each key once per element and sorts stably. With the same primary and secondary keys, the result matches the old order.

The method now returns a fresh list instead of the one it filled. Although the early `return list` for pages below Chest stays as it is, callers that hold a reference to the filled list would be affected on the other pages, since that list is no longer sorted or returned. A test should check that mixed ranks come out ascending by rank and that equal ranks fall back to instance-ID order.